Callers of the GTFS manager that need the feed's agency have to dig through its agencies themselves. A loaded feed should expose its agency identifier directly when it names exactly one agency, and give nothing when it names none or several.

GtfsManager exposes FromDate, Timezone, Language and the Agencies collection. Nothing hands back a single agency id, so each consumer repeats its own lookup. I'm adding a read-only AgencyId property computed from Agencies. It returns the one agency's AgencyId when the count is exactly one, and null otherwise. I prefer this to returning the first agency always, because with several agencies "first" depends on file order. Null makes the ambiguity visible to callers instead. Count() and First() re-walk the enumerable on each call, which is probably fine for the small agency lists GTFS feeds carry.

While in the file I'm tidying the aliases. The unused DayOfWeek and Parameter aliases go, and the Route and Stop aliases move inside the namespace. I still need to check that nothing in the file used DayOfWeek or Parameter. Tests should pin down three cases: one agency gives its id, and both zero agencies and two agencies give null.